The administration schema-plan code in the AdministrationTools class no longer fits the rest of the class. It refers to underscore-prefixed fields that the class does not declare. It is tied to MySQL-specific connection and transaction types. It also assigns directly to schema definition properties that are meant to be set only through copies. As a result the class does not build, and the administration panel cannot plan or apply module schema changes. The plan it produces should stay exactly the same as before: same modules, issues, change list, digest and write permission.

The plan builder loads each selected module's XML schema and drops views from the table plan. It also drops tables whose columns are tagged InvoiceNumber or SettlementNumber, along with the invoice_view_ and settlement_view_ issues. It narrows the plan to one table during a single-table repair, plans a broken view when asked, and then runs repeated view passes. At the end it builds a digest and decides whether writing is allowed. To reach its collaborators it uses fields named _license, _moduleCatalog, _schemas, _config, _views, _licenses, _configuration, _diagnostics and _licensing. The other partial parts of the class now get these collaborators from the primary constructor under other names: licenses, synchronization, programs and errors. This part no longer matches them, so it does not compile.

The fix is to rebind each use to the constructor name the rest of the class uses. License status comes from licenses. Module selection, broken-view planning and view loading come from synchronization. Schema loading comes from planner, config reading and MergedRoot from forms, and the selected program id from programs. The configuration flag comes from configuration, diagnostics from errors, and the write check from database. I could add private fields that alias the constructor parameters, but that would keep two names for each collaborator and fight the style of the other parts. I still need to confirm that synchronization really exposes a LoadViews method that returns the same sources the old view loader did, ordered later by RelativeFile.

The signature also has to match. The method takes DbConnection and DbTransaction instead of the MySqlConnector types, and ConnectionInfo instead of DatabaseConnectionInfo. That lets the MySqlConnector import go. I'm renaming it BuildPlanAsync and putting the cancellation token ahead of the rebuild argument, which defaults to null, because an optional parameter must come last. Ordinary plan requests can then leave rebuild out. Every caller of the old PlanAsync probably needs updating for the new name and argument order. ReadVersionsAsync and SchemaSourceJournal.ReadInstalledAsync must accept the base connection types, and that still needs a check.

The direct assignments to schema.Tables and schema.Issues become with expressions that rebind schema. Order matters here. Both filters must read from loaded, as before, and the tables filter must still run on LicensedTables of loaded.Tables. The single-table repair step that follows must see the already filtered Issues, because it narrows schema.Issues further. Keeping the two rebinds before the repair branch preserves that ordering.

Several behaviours must not move. The 1000-change cap still ends the view passes. The plan still expires ten minutes after generation. A module whose XML cannot be read is still recorded as blocked, with its config.xml digest computed under forms.MergedRoot. Writing is still allowed only when the plan is not blocked, SchemaSynchronizationEnabled (default true) is on, and database.AdministrationWriteAllowed agrees. The journal key is still computed relative to MergedRoot with forward slashes, so it stays the same on every platform.

A test should build a plan over a fixture with an invoice-tagged table and a settlement-tagged table. It should check that neither table appears in the changes and that the matching view issues do not block the module. Another test should run a single-table repair and check that only that table's issues and issues with no table survive and that the repair is not counted as pending. It should also pin the digest for fixed inputs and confirm the write flag turns false when synchronization is disabled in configuration.